When the tool renames a set of files to generated sequential names, a file already in the folder can have one of those names. The rename then collides. Renaming should skip names already present, so nothing is overwritten or fails and numbering stays in order.

Right now, for each path in dFiles, the loop builds a temporary name of "$$$$$" plus FromInt(dFiles.IndexOf(path)) plus the original extension, then calls File.Move. Probably a later step strips the "$$$$$" prefix to get the final name. The temporary name never clashes, but the final name FromInt(index)+extension can already exist in the same directory. That existing file is most likely one the user did not pick. The cause is that the index is turned into a name without ever checking the directory.

I'll keep a running offset, taken, outside the loop. Before each move, while a file named FromInt(index + taken)+extension exists in that directory, I increment taken, and then I build the temporary name from the shifted number. Because taken keeps growing across iterations, the later files keep their relative order and never go back to a number that was skipped. This beats adding a separate counter for each file, which would break the sequence. There are edge cases to think about. A file in dFiles that is not yet moved and already carries a target name counts as taken, so the numbering can leave gaps. IndexOf also returns the first match if a path appears twice, which still needs a look. A test should put a file named like the first generated name in the folder, then check it survives untouched and the renamed files continue at the next free number.